When data is read back from the device into the PC, the progress bar's maximum is fixed at 6 and ignores how much data there is. For larger reads the bar overflows, and for small ones it never fills. The bar should track the real read loop from start to finish.

The read loop runs i from 0 to iSize / SP.iPackageDataMaxLen inclusive. That makes iSize / iPackageDataMaxLen + 1 passes. On each pass it raises OnBoiled with a ProgressCtrEventArgs built from (i, 6). The maximum is a hardcoded 6 that has nothing to do with iSize. Once a read needs more than seven packages, the value passes the maximum. When fewer are needed, the bar stops partway. The fix is to pass the loop's own iteration count as the maximum, written as the same expression the loop bound uses, so the two cannot drift apart. I chose this over clamping the value in the handler because clamping would still misreport progress.

There is one edge case. If iSize is an exact multiple of iPackageDataMaxLen, the loop still makes the extra final pass, and the new maximum counts that pass too. Also, i starts at 0 and is reported before each package is read, so the last value sent is max − 1. Whether the bar then reaches full depends on how the event handler maps the value, and that probably still needs a look. I would want a test for a read of more than six packages that checks every reported value is within the reported maximum.